In the Effect Manager, "Load Effects" (for FS9, FSX and P3D) unticks every effect box whose key is missing or empty in the aircraft's file. It also unticks that effect's paired flag box, the caption-less _R_ box that stands for the ", 1" suffix. Because of this, a flag the user set is lost for every effect that is absent from the file. The wanted outcome is that loading unticks only the effect box itself and leaves its _R_ box as the user had it. Effects that are present still set or clear the flag from their value.

Right now, each of the three load routines walks the checkboxes and reads the key behind each one. When Temp_Value compares equal to Nothing, which in VB also covers an empty string, the ElseIf branch applies to any box that has a caption and is not the on/off box (chk_FS9_11, chk_FSX_11, chk_P3D_28). That branch unticks the box. It then looks up the matching _R_ box with Me.Controls.Find and unticks it too. That second step is what wipes the flag, so the fix is simply to drop the Find/uncheck pair in all three branches and keep the plain uncheck.

I considered limiting the reset to some cases instead of removing it. Nothing in the loop marks any case as needing it, though. Whether a flag is set for a present key is already decided by the path for non-empty values, which is left as it is. An absent key has no value, so it gives no ground to change the flag. The comment above the Nothing check has to say that the _R_ box is left as it is, not that it is unticked with the box. The caption-less _R_ boxes themselves and the on/off boxes are still never unticked by this branch.

The edge cases a test should pin down are these. A present key with ", 1" ticks both boxes. A present key without the suffix ticks the box and unticks its _R_ box. An absent key unticks the box while a previously ticked _R_ box stays ticked. Applying afterwards should then write lines such as "concrete=fx_sparks, 1" correctly.